CoreTests checks formation capacity by calling `Data.GetCurrentSidekickCapacity` directly after setting the bought-slot flags by hand. That pins a helper instead of what a player sees. Capacity should be tested only where it shows in play: the formation editor's slots and the sidekicks a battle loads. The core stats tests should stop claiming to cover it.

Today `SidekickCapacity_FourPlusBoughtSlots` asserts 4 with nothing bought. It then sets `SRPG_StaticClass.m_buyTest_6th` and expects 5, then sets `m_buyTest_5th` and expects 6. It never goes through a scene. The formation test in the sidekick tests now sets `m_buyTest_5th` and checks the observable result. `Slot5` is active and `Slot6` is not in the editor. The battle's position manager has five `m_bLoad` entries, and `SidekickManager` lists five sidekicks. The Ready tests drive the sixth-slot purchase through `OnCallback_BuySlot` and check that `m_buyTest_6th` is set.

So I am deleting the direct test and dropping "the formation capacity" from the class summary, which otherwise overstates what this file covers. The rest of the file stays as it is. Before deleting, one case needs a look: the six-slot state with both slots bought. The scene tests may not pin it, and if they don't, a scene-level check should cover it rather than the helper call.